The enemy's first-sight events misbehave: the "already fired" state is cleared at the wrong point in the enemy's life, so those events can repeat or misfire. Separately, a tween paused by the pause action may never resume. First-sight events should fire once per life, and a paused tween should always resume after its delay.

Today isFiredEventAfterSecondVisible is cleared in the cleanup routine that also drops turnSpawnNumberFreeTemp and zeroes timerEnemyStuck. That routine probably does not run only once per life, so the first-sight flag gets reset while the enemy is still alive, and it is tied to the wrong moment. Die already says that per-life flags are cleared after the base death logic runs. That is where a life ends, so I am moving the reset there, next to RemoveTween. The stuck timer reset stays in the cleanup routine, and I am updating its comment. An enemy that is pooled away without ever reaching Die would keep the flag set, and that path still needs a look.

The pause action currently schedules DOTween.Play through this.Delay. That delay probably lives on the enemy, so it dies if the enemy is disabled first, and the tween would stay paused. Running it on LevelManager.Instance keeps the promise in the method's own comment. A test should check two things. First, a first-sight event fires once per life and again after death and respawn. Second, the tween resumes after timeDelay even if the enemy is deactivated in between.